The air-export (空运出口) bill-number test seeds a tSysBillType rule that leaves out the total number length and the prefix length. The numbering logic probably depends on these fields, so the test fails or does not exercise a realistic rule. The seed row should describe a complete rule, so the test checks real numbering behaviour for the "AE" + YYMM + 3-digit serial format.

The test first clears sys_billno_set for 空运出口. It then inserts a tSysBillType row with IsRule, SerialLen 3, IsPrefix with PrefixNo 'AE', IsDate with DateFmt 'YYMM', and MaxSerial 0. It binds that row to the company through sys_billno_set and calls Save on MvcShipping/MsOpAire. NoLength and PrefixLen are never set, so they end up null or whatever default the schema gives them. The generator probably reads these fields to build or check the number. If they stay unset, the produced number is probably wrong or generation fails, and the test is then not checking the intended path.

I will only fill in the missing columns in the seed and leave the generator alone, since the row is test data that should look like a real configured rule. The values must agree with each other. The prefix "AE" is 2 characters, so PrefixLen is 2. YYMM adds 4 and the serial adds 3, so NoLength is 2 + 4 + 3 = 9. No other code needs to change. Whatever the test later asserts about the generated bill number should match that layout, and I still need to check that the existing assertions do.